The menu and level-selection code uses field and local names that don't say what they hold. `_paths` in the experimental menu actually holds the labels that show level names. In the selection panel, `pannelWidth` is a grid cell width and `iconHeight` is a normalized line height. The comment on `_paths` is also unclear. These names should be corrected so readers aren't misled. Behaviour must stay exactly the same.

In ExperimentalMenu, `_paths` is filled in Start from the child Text components, and every entry is hidden. When the comma-separated level list arrives, it is sorted, and up to `Mathf.Min(_paths.Length, levels.Length)` entries get their text set and are shown again. Nothing in this file treats these entries as paths, so the name misleads. The comment above the field is also unclear. I'll rename the field to `_levelLabels` and rewrite the comment to say these are the labels that show level names. Every use goes with the rename: the allocation, the hide loop, the count, and the show loop. The logic and the dropping of extra names stay as they are.

The same cleanup applies to LevelSelectionPanel. `levelNumber` becomes `nbLevels` to match `nbLines`. `pannelWidth` becomes `cellWidth`, because it is used as the grid cell size. `iconHeight` becomes `lineNormalizedHeight`, because it is assigned to `LineNormalizedHeight`. The existing divide-by-zero comment stays untouched.

Since the field is private, no other code should reference it, though a quick search is worthwhile. There is no behaviour to test beyond confirming the project still compiles and the menus look the same.